When a frame's length pushes the one-byte count field past 255, the checksum covers the wrong number of payload bytes and the checksum and trailer land mid-payload instead of at the end. Large requests then go out malformed. The checksum should cover the whole payload regardless of size.

The builder writes fcount as a byte cast of length - 2. It then sums fcount - 2 bytes starting at offset 10, relying on that loop to leave the stream at its end before the checksum and trailer are appended. While length - 2 fits in a byte, fcount - 2 equals length - 4, so all is well. Once it no longer fits, the cast wraps and fcount - 2 becomes a much smaller number, or even negative. The sum then misses most of the payload, and the stream stops partway through. The checksum comes out wrong and gets written over payload bytes.

I will keep the byte field as it is on the wire and base the loop bound on length - 4 instead of the truncated count. That keeps small frames byte-for-byte identical. What the controller does with the wrapped count is a separate question that still needs a look. I will update the comment to say that the two bounds match only while fcount fits. A test should send a frame whose length - 2 exceeds 255 and check that the checksum covers every payload byte and the trailer sits at the end. It should also confirm that a small frame is unchanged.